The algorithm group editor form has a step table, but the user cannot build a group from it. There is no working way to add a step at the end, insert a step before the selected one, or change the parameters of an existing step. Each of these should let the user pick an algorithm from the list and fill in its settings. Cancelling either dialog must leave the group exactly as it was, and editing must not touch the step unless the user confirms. Data pool entries created while setting a step should still be there when the group is later run.

The form keeps the group in `m_ArithmGroup` and mirrors it into `tblGroup`. It can already sync in both directions through `refreshArithmGroupFromGroupTable` and `refreshGroupTableFromArithmGroup`. It also keeps a backup of the data pool in `m_DataPoolBak`, which `bakDataPool` refills and a run probably restores from. What it lacks are click handlers that change the group's list of steps. I am adding `btnAddArithm_Click`, `btnInsertArithm_Click` and `btnEditSelected_Click`.

Add and insert differ only in where the new step goes, so both go through one `newArithm` helper. It first pulls any edits out of the table so they are not lost, then shows `ArithmListForm`. It builds an `ArithmItem` from the chosen class and method with the group as parent, and hands it to `setArithm`. It returns null if either dialog is cancelled, so the callers append or insert only a real step. Insert uses the row index of the first selected cell. It returns early when nothing is selected or the index is negative.

For edit, I could pass the live step straight to `ArithmSettingForm`. But a cancel would then leave half-applied changes in it. Instead I copy the step by round-tripping it through `toString` and `ArithmItem.fromString`, set its `Parent`, and show the settings on the copy. Only on OK do I replace the original at the same index with `removeAt` followed by `insertArithm`. A null from `getArithm` covers an invalid selection. The settings dialog can create pool entries, probably through the new input and picker dialogs. So on OK, `setArithm` clears `m_DataPoolBak` and calls `bakDataPool` again, which makes those entries part of the pool a run starts from. The pool table is refreshed whether the dialog returns OK or not. Each handler ends with `refreshGroupTable`, which clears the rows before refilling them so no rows are duplicated.

Tests should check that add appends exactly one step and that cancelling either dialog leaves the count unchanged. Insert should place the step at the selected row, and with no selection it should do nothing. Cancelling an edit should leave the original step's string identical. Confirming an edit should replace the step at the same index without changing the count. After a confirmed setting, the backup should contain any pool entries created during that dialog.